The power bundle offer should appear only when neither the registry cleaner nor ASO is installed. The UI has no simple way to ask whether the registry cleaner is installed. The only existing check returns an install state and an error code through out parameters, which every caller would have to unpack itself.

Today the scan settings class reports the registry cleaner's status only through GetRCPDetails. That method fills an install-state value and an ErrorFound integer through out parameters. The power bundle tab code in the main form needs just a yes/no answer: it shows the full bundle offer only when the registry cleaner is absent, ASO does not exist and cGlobal.bDisplayBundleOffer is on. Copying the detection logic into a new check would risk the two drifting apart. So I will add a thin public wrapper on the settings object that calls GetRCPDetails and returns true only when the state is cEnums.PBInstalledState.Installed.

Any other state counts as not installed. The error code is deliberately discarded, because the caller has no use for it. That means a detection error still yields whatever state GetRCPDetails reports. The form then calls it through cGlobal.oScanSettings. A test should pin down that Installed gives true, NotInstalled gives false, and the result always agrees with GetRCPDetails.